Several setup helpers in this test class repeat the same block that serialises a prepared datamodel and writes it as model info into a Survey.bmix file under the test directory. Each copy hardcodes the placeholder meta bytes and the version number. If the way model info is written changes, every copy has to be found and edited by hand, and one that is missed leaves the tests quietly disagreeing with each other. I want that write logic in one place, used by all the setup helpers. Test behaviour and the files produced should stay exactly as they are.

Right now three setup methods each build a small "Survey" datamodel and then write it into a bmix file themselves. Each one creates a MemoryStream and compresses the prepared datamodel into it. It then builds a DataLayer.ManagerFactory on Path.Combine(_dir, "Survey.bmix") and, in the two copies I can read in full, calls BeginWrite, writes a ModelInfo with MetaXml set to new byte[1], PreparedMetaXml set to the compressed bytes and Version set to 20, and calls CommitWrite. The first method goes one step further: it converts the model, adds a "ByName" key to the prepared datamodel, and only then writes it. It probably ends by returning the bmix path.

That first method is what decides the shape of the shared piece. Because it changes the prepared datamodel before writing, the shared routine cannot take the raw datamodel and convert it internally, or that key would be lost. So it takes an IPreparedDatamodel that is already prepared. It does the stream compression, factory setup and model-info write, and returns the bmix path as a string. The other two callers simply pass PreparedDatamodelCreator.Convert(model) straight in. I'll pull the new routine out of the tail of the first method, since its body is already the write sequence. The first method then becomes convert, add the key, and return the routine's result.

In the other two methods the bmix and bdix paths are declared together in one string statement. I'll keep that form: bmix takes the routine's return value and bdix stays Path.Combine(_dir, "Survey.bdix"). Everything after that is unchanged. One caller writes Survey.txt and creates a text data interface. The other creates a Blaise database on Survey.bdbx and then sets up a RecordAccessor. The third method also adds a primary key definition to the datamodel before converting. That happens on the model, not the prepared datamodel, so passing the converted result directly is fine.

A few things must not drift in the move. The bmix file name stays "Survey.bmix" under _dir. The ManagerFactory flags stay (true, true, false). The ModelInfo contents stay the same, including the one-byte MetaXml placeholder and Version 20. BeginWrite and CommitWrite must stay paired inside the routine. Each caller still writes the file exactly once per setup, so anything that relies on a fresh file in _dir behaves as before. The compressed stream now lives inside the routine instead of in the first method. That changes nothing, because the first method never used the stream for anything else. I should still check the rest of the first method's body to confirm it returns the bmix path and does nothing else with factory afterwards, since that tail becomes the routine's body.

This is a pure refactor of test scaffolding, so no new test is needed. The existing tests that use these three setup methods are what pin it down. They should produce the same bmix and bdix files and pass unchanged. The first method's "ByName" key is worth particular attention, because it would disappear silently if the prepared datamodel were rebuilt inside the shared routine. Any test that depends on that key should still find it.